Several serial terminal behaviours have no test that reproduces them the way a person hits them. If the port is missing and the user plugs the device in and answers Retry, the open should succeed and the line should go out once. Today the test can neither plug the device in mid-dialog nor survive a Retry loop that never ends. Tapping into the command box in BINARY mode, or Ctrl-clicking a custom button to reassign it, depends on real pointer and keyboard input that a synthetic click does not give. These paths need tests that fail cleanly and do not hang.

The modal helper already answers message boxes with a fixed Answer, hands each shown text to a Shown callback, records Messages, and plays queued Steps against dialogs through Then. What it cannot do is change the world between boxes. The Retry scenario needs the first "port not available" box to appear while nothing answers on COM1, then the device to appear, then Retry. I give the helper a method that clears the variable, sets Answer to Retry, and on the first message makes the Pty stand as that variable. Any later box switches Answer to Cancel. If the open loop keeps going after a successful open, which is probably what the reset of result in the port code is about, the test sees a second message and fails on Assert.Single instead of reopening forever.

The danger is a loop that keeps retrying while the device stays present. So the method also starts a one-shot timer that clears the variable after watchdogMs, 5000 by default. The next open then fails, a second box shows, Cancel ends it, and the run finishes red rather than hanging. I return the timer as the IDisposable, so the test's using block cancels the watchdog when the test completes normally.

For the tap and Ctrl-click cases, Ui.Click does not move real focus through a pointer press, and a Ctrl check probably reads the real keyboard state, so a faked modifier would not be seen. I drive the X display through XTEST instead: a static display opened once, WhileHeld pressing a keysym around an action and releasing it in finally so a failing step never leaves Ctrl stuck, and Tap moving the pointer to the control's centre, clicking button 1, syncing, and pumping with Ui.Pump(300) so the deferred focus work runs. The usings for interop, threading and forms still need a look in this file.

Tests should pin down the following. Send works as the very first action. Retry after plugging sends "line\r\n" once and shows one box. A tap into the box in BINARY mode opens the dialog once and leaves one queued step unused. Ctrl-click reopens the picker and reassigns the button.